The meter's UDP discovery port, 2000, is hard-coded as a bare number where the app sends to the meter and where it binds its local socket, and elsewhere in the app. Every use should refer to one shared definition, so the port can't drift out of sync and is easy to find.

Right now this file writes 2000 twice. Once it builds the meter endpoint that the request bytes are sent to before waiting on Receive. Once it binds udpClient's socket to the chosen local address. Another file broadcasts the 8-byte discovery request to port 2000 as well, and Telnet connections elsewhere pass 23 directly. If one of these copies changed and the others didn't, discovery would quietly stop finding meters. I'll point both spots here at UDPDiscoveryBroadcaster.DISCOVERYPORT, since that class already exposes BROADCAST and is the natural owner of the discovery settings. I'd rather do that than add a private constant in this file, which would just create another copy.

Behaviour shouldn't change, provided DISCOVERYPORT equals 2000. I still need to check its declared value. The placeholder port 0 in the remote endpoint is unrelated and stays as it is. In the same pass, the broadcast send and the Telnet connections move to the shared names too. A test should confirm that the request still goes to port 2000 and that the bind uses that port.